When an appointment is deleted in the WFM schedule while Apply is still waiting on a save for it, things break. The change loop over the pending appointment changes can fail partway through, and the delete can be lost. Apply should carry on to the remaining changes, and a change made during the save should stay pending.

Apply in the schedule view model runs a foreach directly over AppointmentsChanged. Saves are awaited inside that loop, so the view's appointment handlers can run meanwhile. The test case is the delete handler, which removes "A1" and re-adds it as Deleted. Changing the dictionary under a live enumerator makes the next MoveNext throw, so the remaining changes ("A2") are never applied. There is a second problem after the loop: removal by key only. If "A1" was saved as Updated and meanwhile became Deleted, removing by key throws away the pending delete.

I'll loop over a snapshot taken with ToList. Afterwards I'll remove only the snapshot pairs whose key succeeded, using the ICollection<KeyValuePair> Remove. That overload probably removes an entry only when both key and value match, so a status that changed mid-save stays pending and IsAppointmentsChanged remains true. A test should start Apply with A1 and A2 both Updated and hold the A1 update request open. While it is held, it should swap A1 to Deleted and then release. It should check that A2 is cleared and that A1 remains as Deleted.